The site spiders under HouseClient.WebInfoExtracter.Website are hard to read and review. Some parameters are named in PascalCase, like `Listpager Listpager`, so they look the same as the type. Local element variables carry meaningless names such as `dd_inner`. Rename these to clear, conventional names. Behaviour must stay exactly the same, so that later fixes to the extraction logic are easier to follow.

In this spider, `GetNextPageUrl` takes a parameter named `Listpager` of type `Listpager`. It passes `Listpager.CurrPageUrl` to `Listpagers.GetNextPageUrl` with the "page" query key and a step of 1. A reader can't tell at a glance whether that expression is the parameter or the type. `GetInfoList` already uses a lowercase `listpager`, so the override is inconsistent with its sibling. The list parsing fetches the div with attribute "esfy" into `dd_inner`. That name says nothing about what the element is; it is the container whose child divs are filtered by the "esfylist" class.

I'm only renaming: `Listpager` becomes `listpager` and `dd_inner` becomes `listDiv`. Calls, arguments and control flow stay untouched. The parameter rename is local to the override, so callers aren't affected. The same cleanup applies to the other spiders in this set, such as `he1`, `tr`, `info22` and `hep_1180`. The project still needs a look for any remaining PascalCase parameters. No behaviour changes, so existing extraction tests should pass unchanged. A test could still pin down that the next-page URL steps "page" by 1.